Some helper names in common.util are confusing. The two new_timer overloads differ only in whether they take an owner element or a dispatcher, and a small private helper in the message box code has a name that is easy to mix up. Each helper should have one clear, unambiguous name. Message box behaviour must not change.

In the message box helpers, show_yes_no and show_ok both call a private static icon(look). It returns MessageBoxImage.Warning when look is constants.delete_opacities and MessageBoxImage.Information otherwise. It is a one-line choice used in only two places. Keeping it as a separately named method in a public util class gives another bare name that can collide with a local or be confused with something else. I'll drop the helper and compute the image where it is used. In show_yes_no it becomes a local variable that is passed to MessageBox.Show. In show_ok it is written inline. The yes/no default mapping and the result conversion stay as they are.

The timer file needs the same cleanup. The dispatcher-based overload gets its own name, and the owner-based new_timer is changed to call it. Other callers of the dispatcher overload probably exist and still need a look, because they will no longer compile under the old name. A test should check that delete_opacities still produces a warning icon and that every other constant produces the information icon, for both dialog kinds.